The MemoryPack formatters for the gameplay types, including the LevelDataBlackbox formatter and its wrapper, no longer match the Deserialize signatures that the MemoryPack library in use expects. Because the overrides and the static IMemoryPackable entry point differ from the members they implement, the generated serialization code does not build. These formatters should compile against that library again. Serialized data must read exactly as it does today, with no change to wire format or behaviour, so that saved and shipped level data stays usable.

Every Deserialize here takes its target as a plain `ref T value` next to `ref MemoryPackReader reader`. This covers Beyond_Gameplay_LevelDataBlackboxFormatter, Beyond_Gameplay_LevelDataBlackboxForMemoryPackFormatter, and the static Deserialize on Beyond_Gameplay_LevelDataBlackboxForMemoryPack. The base MemoryPackFormatter<T>.Deserialize, and probably the static member of IMemoryPackable<T>, declare that parameter as `scoped ref`. MemoryPackReader is a ref struct, so the compiler applies ref-safety rules to these signatures. An override or implementation that leaves off a `scoped` modifier declared by the member it overrides is rejected. That mismatch is why the code fails to build.

The fix is to match the library: mark `value` as `scoped ref` on each override and on the static method. I cannot change the base class, and dropping the overrides would lose the deserialization logic. `scoped` only stops the method from letting the ref to `value` escape. None of these bodies do that. They assign to `value`, read fields into it, or return without doing anything. The formatter forwards `ref value` into the static Deserialize. Since that parameter becomes scoped too, passing a scoped ref into a scoped parameter still compiles. The static method builds a fresh LevelDataBlackbox when the wrapper has no target, and that path is not affected.

The same edit is needed in every other generated formatter that overrides this method. That includes the ListGetIndexBackward, PureGetter, ListFindItemIndex and GameConditionClient formatters, and the nullable-typed wrapper formatter that reads a union header. A test should confirm the project compiles. It should also round-trip a LevelDataBlackbox and one union-tagged wrapper, to confirm the bytes and the resulting objects are unchanged.